The scene-building harness wires each level's LoadLevel component with its level number and the loading screen, but not with the private-level dialog. Any level flow that shows that dialog will hit an unassigned reference. Each LoadLevel needs that dialog attached so those paths can run in the harness.

The setup builds a Canvas with an inactive "Loading" child, which it gives to Buttons. For each level it adds a LoadLevel, then sets its level string to the index plus one and its loading reference. LoadLevel also has a ShowPrivate field, probably a GameObject it activates when a level is private or locked. Nothing assigns it, so any path in LoadLevel that touches ShowPrivate would probably throw or fail silently under the harness. I still need to check exactly when LoadLevel uses it.

I'll mirror how loading is handled: create one inactive "Private" child on the canvas and share it across every LoadLevel. Creating one per level would be pointless, since in a real scene it is a single dialog. It should start inactive, like loading, so nothing visible changes until it is triggered. A test should check that every level's LoadLevel has a non-null ShowPrivate and that it is the same inactive object under the canvas.